Hit-testing vias near a point matches over too small a radius. A via only matches within about half the conductor width, not within the full width. Vias that are visibly close enough fail to be picked. The match radius should equal the conductor width.

The loop takes each via's Center, projects it to a 2D Point, and computes the squared distance to p using LengthSquared. It keeps the smallest in minDist and remembers viaModel. The final check then compares that squared minimum against maxDist, which is the plain conductor width. The existing comment even admits this: with a width of 4, only vias up to 2 units away match. So the units disagree, and the effective radius is the square root of the width rather than the width itself.

I'd rather square the limit than take a square root per via. The loop already works in squared space to avoid Sqrt, and one multiplication at the comparison keeps it that way. So the check becomes minDist <= maxDist * maxDist, and the comment changes to say a width of 4 reaches 4 units. The check stays inclusive, so a via exactly at the width still matches. A test should place a via at a distance between sqrt(width) and width and expect a match, then place one just beyond width and expect null.